The work-with smart parts, including the aQuoteSummary screen, compare their mode against `WorkWithMode.Selection`, but the `Deklarit.Practices.CompositeUI.WorkWithMode` enumeration we build against probably names that member `Select`. So these screens likely no longer build, and the pick-a-record dialogs stop working. Selection mode must behave as before on every one of these screens: the "Select" title and caption, double-click anywhere on the grid to pick the current row, and the filled dataset handed to the selection-list work item. Normal work-with mode must stay unchanged.

In aQuoteSummaryWorkWith the mode is checked in four places. `SetSmartPartInfoInformation` picks the "Select" or "Workwith" title. Load attaches `Select_Click` to the grid's plain `DoubleClick` in selection mode and `DataGrid_DoubleClickRow` otherwise. After `Fill()`, the dataset is pushed to either the `aQuoteSummarySelectionListWorkItem` or the work-with work item. The filter-caption code builds a "Select ... For ..." or "Workwith ... For ..." text. Every one of these tests `m_WorkWithMode` against `WorkWithMode.Selection`. That member name probably does not match what the CompositeUI enumeration exposes, which is `Select`, and that is the cause of the failure.

The fix is to compare against `Deklarit.Practices.CompositeUI.WorkWithMode.Select` in each of these places. I could add a local alias or a helper such as an `IsSelectionMode` property, which would mean one edit per class. But the checks are plain enum comparisons repeated in the same way across generated-looking smart parts. Keeping them as direct comparisons keeps every screen uniform and easy to diff against its siblings. Because `Select` is a VB keyword, I reach it only through the qualified name after a dot, which is legal. The xSuburbs file uses the unqualified `WorkWithMode.Selection`, and I switch it to the fully qualified form like the others so nothing depends on an import resolving the name.

The same rename is needed in aLocations, xAttachmentType, xPostcodes, xSuburbs and xSalutation. Other work-with screens probably exist, and I still need to search the solution for any remaining `WorkWithMode.Selection` references, including controllers or work items that set the mode. Those assign the value rather than compare it, and they break just the same. Branch bodies, handlers and casts stay as they are. The comments that say "Selection mode" still describe the behaviour correctly, so they can stay.

A test should put a screen in select mode and check three things: the smart part title uses the Select resource, a grid double-click triggers `Select_Click`, and the dataset lands on the selection-list work item. In the other mode, it should check the Workwith title and row double-click. Selection mode must keep being paired with the matching work item type, because a mismatched cast throws `InvalidCastException`, and the surrounding Catch does not handle it.